The car-position message parser declares its Vector3 locals (pos, norm, heading, rightSide, nonOrthogonalHeading) with a separate declaration, then a `new Vector3()` assignment, and sometimes a third assignment that immediately overwrites it. This redundant construction makes the decoding logic harder to read, and it trips "value assigned but never used" style warnings. I'd like these locals tidied so each is initialized once where it is declared, with parsing behaviour left exactly as it is.

In the message decoder, each vector is declared on one line and then set to `new Vector3()` on the next. For pos, norm and heading this zeroed value is then filled field by field from doubles read with BitConverter.ToDouble, advancing index by 8 each time. So the declaration and the construction can simply merge into `Vector3 pos = new Vector3 ()`, and likewise for norm and heading. The field writes still need a constructed struct to assign into. rightSide and nonOrthogonalHeading are worse: each is constructed and then immediately replaced by the result of Vector3.Cross, so the `new Vector3()` is a dead store. Those should be initialized straight from the cross product.

Vector3 is a struct, so dropping the dead constructions changes nothing. No allocation or side effect goes away, and the later Normalize and the `*= -1` flip on rightSide act on the same values as before. The NaN log check on pos.x, the index arithmetic and the CarPosition construction stay as they are. The same kind of cleanup is going through other files (temporaries returned straight away, a no-op self-assignment), so this fits that pass rather than a logic change. A test should pin the decoded output: feed a known byte message and assert the CarPosition's pos, norm, rightSide and nonOrthogonalHeading, and the final index, match what the parser produced before.